The trend and curve reading code still names command kinds and measuring types that do not match the shared NetCommWrapper.Command and ZalvarenSubDeviceId.MeasuringTypes enums used elsewhere in the runtime, so the code falls out of step with the rest of the suite. I want every read in this state machine to use the shared upload command and every write the shared download command. The measured-value unit handling should use the current measuring-type names for the level-sensor and temperature/pressure groups. The device must see the same requests, and trend values must be scaled the same way as now.

The trend reader is a set of step methods. Each one builds a comm packet on its first call, guarded by StateInitialized, and evaluates the reply on later calls. The reads are TrendAction, TrendCount, TrendAttributes, DeviceTime, WaitRequestRange, PacketInfo and CurveData. They ask commServer.NewCommPacket for Command_Read. The writes are DnTrendAction, SetRange and RequestRange. They ask for Command_Set. Further down, the measured-value branch (cases 0 and 4) switches on subDeviceId.MeasType to pick a unit factor. Microwave, TimePulse, Laser and Ultrasonic convert a sensor unit of 44 (meter) with UnitConversionTable.ConvertUnit(1, 45, sensorUnit). Temperature and Pressure go to a branch that handles 49 (bar) and 48 (mBar).

The sibling files are moving to one vocabulary. Their commands become upload and download, replacing Write, Up, Down and setManyVvoVariables. Their measuring types become puls, flex, son, cap, barRel, barAbs and barDif. This file's Command_Read, Command_Set and descriptive measuring-type names are the same drift. They probably no longer resolve once the enums settle on the shared set. So the task is mainly consistency, and behavior must stay exactly as it is.

For commands the mapping is mechanical. Every Command_Read becomes upload and every Command_Set becomes download. I do not touch AddParameter, the parameter numbers (134, 135, 141, 142, 143, 68), the IndexBytes strings or the SetData calls. That way the device receives the same requests. I also leave alone the CurveData batching, where lastPack is firstPack + 10, and the SetRange time arithmetic, since neither depends on the command name. An alternative is to add compatibility aliases to the enums so the old names keep working. I reject that because it keeps two vocabularies alive, which is the drift these files are removing.

The measuring types need more care, because the old names do not map one-to-one by spelling. The four names in the first group all describe level sensors that report a distance. I map them to puls, flex, fmcw and son, which is the level-sensor set the other files also group together: puls/flex/son in the download job, with fmcw as the FMCW radar. Temperature maps to temperature, and Pressure to barRel, which matches how the simulation code now treats pressure. The groups keep the same size and the same branches, so the 44→45 meter conversion and the bar/mBar handling run for the same kinds of sensor.

One open point is whether barAbs and barDif should also reach the bar/mBar branch. Another file now lists them next to barRel when reading bMode. I keep the pressure case to the single type it had so I change no behavior here, but I will check with the enum owners whether those devices ever produce trends in bar. If I find another call site in this runtime that still uses an old command or measuring-type name, it should move to the new names in the same pass. I also need a look at the enum definitions themselves to confirm upload, download, puls, flex, fmcw, son, temperature and barRel all exist.

A test should pin down the command kind each step method puts into its first packet. The seven read steps should produce upload and the three write steps download, each with unchanged parameter numbers and index strings. A second test should run the measured-value factor calculation. With sensorUnit 44, each of puls, flex, fmcw and son should get the ConvertUnit(1, 45, 44) factor. Temperature and barRel should reach the 49/48 branch. A type outside both groups should keep its default factor.